The tree-and-selection dialog wires up its list toolbars through methods with meaningless names such as G32, A32, C32, N32, Z32 and X32. Nobody reading the dialog can tell which call attaches the "new" handler, which one hooks the cancelable delete, which sets the drop-down menu, and which enables the delete or edit button. The toolbar should be used through ordinary, self-describing events and properties, the same way other dialogs that share it use it. Behaviour must not change: the same handlers run at the same moments, and buttons enable under the same conditions.

Today the dialog builds two ListManagerToolBar instances. The tree toolbar gets OnTreeAddClicked through G32, OnTreeRemoving (a CancelEventHandler) through A32, and the tree context menu through N32. The selection toolbar gets OnSelectionAdded through C32 and OnSelectionRemoving through A32. Further down, Z32(false) disables the delete button after the tree changes. In the node-check handler, X32(false) turns off the edit button for a checked node. The selection-changed code calls Z32 with the rule "a CategoryNode or a direct child of one, not a NewItemNode, not the recent node" and X32 with CanEdit(t). None of these names says what it does, so every call site needs a comment or a trip into the toolbar to decode.

I want the toolbar to expose real members, and the dialog to use them directly. NewItem and Deleting are events, NewButtonMenu is a property for the context menu, and DeleteButtonEnabled and EditButtonEnabled are boolean properties. Handlers become += subscriptions and the toggles become assignments. I prefer this to keeping the old methods and adding comments, because events and properties also allow unsubscribing and reading state. They also match the other dialog that uses this toolbar, which moves to NewButtonText, NewButtonMenu, NewItem and Deleted at the same time. The mapping has to match that dialog exactly. C32 becomes Deleted there as well, so the selection toolbar's OnSelectionAdded handler attaches to Deleted. The name reads oddly against the event, but I keep the binding as it is rather than change behaviour in a rename.

The Z32 call spreads a multi-line condition across its arguments. When it turns into an assignment, the parentheses and the closing paren need care so the whole conjunction is still the value. That matters most for the t.Parent check and the recent-node exclusion. The comment above it, which talks about the "first flag" and the "second", should probably be reworded, since there are no longer positional flags.

The old method names go away. Every other caller of G32, A32, C32, J32, N32, Z32 and X32 in the project still needs a look and has to move as well. A test should check three things. Clicking New on the tree toolbar reaches OnTreeAddClicked, and the menu items still show. Cancelling in OnTreeRemoving stops the removal. The delete button is enabled for a category and its real items but not for the recent node or a placeholder, and checking a node disables Edit.